For combination rough openings, the check that decides which side the window sits on gives the wrong answer. The adjacent comment says it should be true when the window is Right on a wall that starts at its right end, or Left otherwise, because the stored side is mirrored for right-start walls. Today the result is reversed, so the window side is wrong on both kinds of wall. The king stud and trimmer ply getters should also read ply settings the same way the rest of the assembly does. The comment on the bottom plate start trim is misleading and should state what the value is.

The side check returns true when the location type is Right and the parent wall does not start at its right end, or when it is Left and the wall does start at its right end. The comment right above it describes the opposite pairing: Right on a wall that starts at its right end, Left on the other walls. The two conditions are simply swapped, so every combination window is treated as being on the wrong side, whichever way the wall runs. I keep the comment as the intended behaviour and swap which type goes with the StartsAtRightEnd test and which with its negation. I don't add a separate mirroring step, because that would double up the mirroring the comment already describes. A test should cover all four cases, Right or Left on a wall that does or does not start at its right end, and expect true only for Right with a right-start wall and Left with a left-start wall.

StartmostKingStudPly, EndmostKingStudPly, StartmostTrimmerPly and EndmostTrimmerPly read the lowercase properties field directly. Elsewhere the class goes through the Properties accessor. That accessor probably does initialization or fallback that the raw field skips, so these getters could see a null or stale object. I still need to confirm what Properties does before relying on that. Sending all four through Properties keeps them in line with the rest of the class.

The comment on btmPlateStartTrim gives a made-up sum, 3.0 plus 1.5, which says nothing about why that sum is correct. As I read GetJackStudInfoFromProps, secondTrimmerStart is the opening start less the trimmers' width, and kingStudEndWithPocket is that width, so the sum works back to the opening start. That mirrors the end trim, which is the opening end. I'll reword the comment and leave the calculation alone.